UsersManager has assignments whose only job is to be returned or handed on. In the role-update method a local named `Roles` with a capital letter is built just to set `user.Roles`, and `GetCurrentUserRoleLevel` stores its result before returning it. This is noise that hurts readability, so tidy it without changing behaviour.

When user roles are replaced, the method calls `CheckNewUserRolesPermission(roles, currentUserId)`. It puts the result in a `List<Role>?` local capitalised as `Roles`, which sits badly next to the `user.Roles` property and the `roles` parameter, and then copies it over. `GetCurrentUserRoleLevel` loads the user with `Include(u => u.Roles)`, takes `First()`, and returns the minimum `Level`, again through a throwaway `roleLevels` variable. Neither temporary adds meaning. I assign the check result straight to `user.Roles` and return the query expression directly. The same cleanup is going into the role fetching, data seed, email and ordering code.

Behaviour must stay identical. The permission check still runs before `SaveChanges`. An exception it throws still leaves the user unchanged. `First()` and `Min` still throw as before when there is no user or no roles. Existing tests on role replacement and level lookup should pass unchanged.